The ad-list scene builds its play, left, right and close controls as plain images. Nothing happens when they are tapped. The play button should open the listed app's store link, the arrows should page through the list, and close should leave the scene, all through the Hads component that already drives the list. The home, level manager, settings and rate screens are being wired to their controllers in the same way. Until the ad-list controls respond as well, that screen is a dead end, and scripted clicks against it fail.

Right now HadsScene makes the play control with global::Build.Image at 0, -700, sized 500 by 160 and hidden. It also makes ButtonLeft, ButtonRight and ButtonClose as hidden images. None of them has a click target. The Hads component is only created after the radio buttons, and its fields just hold these images' GameObjects, so tapping them does nothing.

I'll build them with global::Build.Button, the way the other scenes now do, pointing each one at a method on Hads. Play calls ButtonOpenURL, and the arrows and close call ButtonLeft, ButtonRight and ButtonClose. Build.Button needs the target component when it is called, so the Hads object must exist before any button. I'll move its creation up to sit right after the canvas. Its other fields can still be filled in later. I could have kept the images and attached listeners afterwards, but that would not match the pattern the other scenes now follow.

Build.Button takes no width or height, so I'm dropping the explicit sizes. The positions move inward: the arrows go to ±420, and close goes to 400, 860. The old ±460 and 460 probably no longer suit the button's own size. The layout here is my guess, not a measured fit. Every button passes active: false so it stays hidden until the list loads, as before. Play becomes a GameObject, which means buttonPlayObj takes it directly. The HorizontalLayoutGroup, the HadsBtnEffect with its speeds and the outlined "PLAY" text still go on it.

To test this, I'd open the scene, load the list, and click play, the arrows and close. Each should reach the matching Hads method. Before loading, all four should start inactive. One thing still needs a look: the method names must exist on Hads exactly as spelled. The level manager's "ButonBack" suggests the names are taken as they are in the class, typos and all.